The account server code has explicit casts in conditional expressions that no longer add anything, such as casting a new MySqlConnection to DbConnection or null to int?. They clutter the code and trigger redundant-cast warnings. Remove them across the server without changing behaviour.

In IsDatabaseNewerThanSP and OpenConnection, the conditional picks between a MySqlConnection and a SqlConnection based on IsMySql. The first branch casts to DbConnection only so that the two arms have a common type. With target-typed conditional expressions, the declared type DbConnection on the left is enough, so the cast is noise. This relies on the variable keeping its explicit DbConnection type. If it were written with var, the expression would have no target type and would stop compiling. The language version probably already allows this, but I still need to check it.

The same cleanup covers the other spots: null casts to DateTime?, int? and Guid?, the (int?) cast on p.Id in the join, and the (long) cast on HardLimit.Value, which is already multiplied by a long literal. Nothing should change at runtime. The build should succeed, and a test should confirm that each IsMySql setting still opens the right provider's connection.